The app has no account settings area. From the overview menu, a customer cannot see the billing address, personal details or contact details held in the CRM. There is also no way to ask for a contact-details change. This matters because customers need to check what is on file and get wrong details corrected. A change request should log a case and show a case reference number.

The tests already drive the app through the Prirodex server and a simulated phone. They open the overview and tap menu items, and for disputes they check that a logged case shows a "TKT-" reference. The menu has no account settings entry yet, and the app has no screens that show CRM billing, personal or contact details. So I need a menu_account_settings entry that leads to a settings screen with three rows. Billing address and personal details are read-only views filled from the CRM. Contact details gets a request-change action that opens a case form with a contact number field and a submit button. On submit the form shows "Case reference number: CAS-…".

The server side probably needs seeded CRM data, such as the "27 Fourth Street" address and the "Ms" title, plus a case-creation endpoint. Both of those still need a look. Back navigation has to return to the settings screen so the next row can be tapped. The test should pin the element ids, the shown values and the CAS-number format. It should not pin a specific case number.